The scene-behaviour file no longer compiles. Many calls pass boolean arguments by name, such as isOn, isHid, front, setAni, isActived and hasActTip, but the methods they call (card render, game scene, fighter, card actions and the behaviour base) declare those parameters under different names. The compiler rejects every mismatched call, so the whole game assembly fails to build. I want each of these calls to compile against the methods as they are declared now, passing the same values in the same positions, so that runtime behaviour stays exactly as it is.

In C#, a named argument must match a parameter name on the target method exactly. If the name does not match, the call fails to compile, so a single stale label is enough to break the build. This file uses a lot of literal booleans labelled for readability: isOn for ShowArrow, SetUI_ShowSkillBtn, ShowAllCardSkillBtn, ShowCantToManaEffect, SetTurnBtn and ShowUseSkillTips; isHid for HidenTextInGraveyard; front for CardAction.CreateMoveTo and CreateShowEffect; setAni for SetUI_ManaNum; isOn and hasActTip for ShowXLT_Anim; isActived for SetActived. The declarations now use other names. ShowAllCardSkillBtn, for example, takes isShow.

I could rename the parameters in the declarations back to the labels this file uses. That would push the mismatch onto every other caller that already uses the current names, and some of those methods live in shared rendering and scene classes. I could also drop the labels and pass bare literals. That compiles, but several calls already mix a named first argument with positional ones, like ShowArrow(isOn: true, zone, arg) and ShowXLT_Anim with a third positional bool. Bare true and false values would make those calls much harder to read. The smallest change that keeps the intent is to rename each label to the declared name: isShow, isInGraveyard, isOpen and addMana, actv, showChangeAction, isBlack, show, visible, and isAvtiveSkill.

Some of the declared names read oddly. CreateMoveTo's flag is called isBlack, ShowUseSkillTips uses isAvtiveSkill, and CreateShowEffect's second parameter is isShow where this file used front. I am not renaming or fixing those here. The labels only have to match the declarations, and cleaning them up would be a separate change. Because the values and their positions stay the same, behaviour should not change. Still, I need to confirm for each method that the renamed parameter really sits at the position I am labelling. With hasActTip becoming addMana, the old label suggested a different meaning. If the declaration's second parameter were not the one this call intends, a silent logic change could slip through.

Named-then-positional calls need one more check. ShowArrow(isShow: true, m_ToZone, m_MoveCardArg) only compiles if isShow is the first parameter. ShowXLT_Anim(isOpen:, addMana:, bool) needs the two names in the first two slots. The two-argument ShowXLT_Anim call also relies on the third parameter having a default value. That probably holds, but I will check it against the declaration. In the Active path and the moving-card guard, SetActived is called with true and false respectively, and only the label changes there.

Other files are moving with this one. ShowAllCardSkillBtn gains a default of true for isShow, ShowTipDialog's tip parameter gains a default of null, and HidenTextInHand's parameter becomes isHid. None of these break the explicit calls here. Since isHid is now gone from HidenTextInGraveyard, any caller elsewhere that labels HidenTextInGraveyard still needs a look. So does any remaining use of the old names outside this file.

The real test is a clean build of the game assembly with no unknown-parameter errors. Beyond that, a quick play-through should cover the affected paths. Moving cards between zones should show the arrows and skill buttons as before. Moving a card to the mana zone should play the same XLT animation for both the local and the opponent side. The library and hand moves in the mulligan should still animate face-down. If those all look unchanged, the relabelling has kept its meaning.